Unsubscribing from an ITransformEvents event can throw a NullReferenceException. This happens when the handler is removed before any handler was ever added, or after the event plumbing has already been torn down. Detaching a handler in that situation should just do nothing, as it does for ordinary .NET events. Callers often unsubscribe unconditionally in cleanup or dispose paths, so the exception turns harmless teardown into a crash or a misleading error. All of the event remove paths in this event provider should tolerate this.

Each remove accessor in this event provider starts inside a try block by reading m_aEventSinkHelpers.Count into len. It then loops over the helpers to find the one tied to the handler being detached. The field is probably only created when the first handler is added, and it is probably cleared again when the last helper is taken out. The comment notes that len==1 means this helper was the only one left. Either way the list can be null when a remove arrives, and the Count read then throws. The try block does not help here, because the dereference happens before anything useful is done.

The smallest fix is to read a length of 0 when the list is null, so the loop body never runs and nothing is looked up. I could instead return early at the top of each accessor. But the accessor may do something in a finally after the try, such as releasing a lock, and an early return would bypass the normal flow in a way I would need to check. A null-aware length keeps the rest of the control flow exactly as it is. The same pattern repeats in six remove accessors, one per event, so each one gets the same guard. If some other path in the file still indexes m_aEventSinkHelpers or reads its Count without a null check, it still needs a look. The connection point cleanup that the finally probably does may also touch other fields that can be null.

A test should detach a handler from each event on a fresh object that never had a handler, and expect no exception. A second test should add a handler, remove it, then remove it again. That covers the case where the last removal probably nulls the list. It should also check that a normal add followed by a single remove still detaches the handler.